The project XML layout is being restructured: each part file now holds its parts in a part list, part files sit inside a part collection, and Part elements no longer carry a Name attribute. The import tests and fixtures must match this layout.

The ImportBulk test posts two DXF files plus an unrelated base field. It then collects every Part descendant from the response into a list and asserts two things: the names A1 through B2, and the keys 1 through 5. Under the new layout a Part element probably no longer has a Name attribute. The name check would then read null values and fail, even though the import behaves correctly. Keys stay the stable identity, so the test should keep checking that the keys run 1 to 5 in file order. It uses Descendants, so it does not care how deeply parts are nested now.

Since the sequence is now enumerated only once, I can drop the ToList. The shared Project fixture must also emit the new nesting, with a PartCollection around a PartFile around a PartList holding one keyed Part, so that tests that load a project exercise the new structure. Other tests that read Name from Part probably need a look too.